When the asset bundle manifest is still missing after the retry budget is used up, a load request returns silently and the caller's completion handler never runs. The retry count also never resets, so one early manifest gap starves later loads of retries. Callers need a definite error result, and retries should start fresh once the manifest is present.

Right now, when AssetBundleManifest is null, the load method bumps mRetryManifestTime and schedules OnTimerToRetryLoadManifest<T> through TimerManager.AddFramer (5 frames, once), but only while mRetryManifestTime is below mRetryManifestTotalTime. After that it just returns, so downLoadCompletedHandler is never called and whatever waits on it hangs. Because the counter only ever goes up, once the budget is spent over the manager's lifetime, every later call made while the manifest is missing is dropped in the same way.

I will add an else branch that calls downLoadCompletedHandler(null, LoadAssetBundleManager.ERROR, -1). I will also reset mRetryManifestTime to 0 as soon as the manifest is found, so the limit means consecutive retries and not a lifetime total. The counter is shared by all requests, so retries from several requests running at once add to the same count. That is acceptable here. I still need to check that the handlers that get called accept a null asset together with the ERROR code. A test should cover two things: with the manifest missing, the call after the budget is spent invokes the handler with ERROR, and once a manifest load succeeds, the count starts again from 0.